Bulk download decides what to fetch from revision numbers alone. A file that is missing locally or corrupted, but is still at the current revision, is never downloaded again. Each download task needs to carry the file's expected checksum, so that damaged or absent data can be detected and fetched again.

Right now BulkDownloaderTask holds a file name, a base directory, a revision and a size. The copy constructor copies those fields and nothing else. Anything that builds tasks from server revisions has no way to carry an expected checksum along. So a check such as "is the file on disk intact" cannot be made per task. I'm adding a fileChecksum string to the task and copying it in the copy constructor. If I don't, copied tasks would quietly drop it.

The task builder in the other helper fills the checksum from server data. When the server has no checksum, completeWithDataFromBundle falls back to checksums bundled with the build. A folder may still have no checksum at all, so the field can be null, and callers have to allow for that. I'm also adding a small first helper next to filter, so a caller can look up a single task by predicate through List.Find. It returns null when nothing matches. A test should check that the copy constructor keeps the checksum and that first returns null when there is no match.